The Revit-to-GFC exporter writes the literal feet-to-millimetre factor 304.8 wherever it converts lengths. This covers arc axis grids, straight axis grids, MEP connector sizes, elevations and metre helpers. If the output unit or scale ever needs to change, every place has to be found and edited by hand. The scale should come from a single project-wide setting, so every export uses the same value.

In the arc axis grid code, the insertion point comes from arc.Center X and Y times 304.8. The start radius is arc.Radius times 304.8. Each ring's nDistance is the first radius, or the rounded gap from the previous radius, and both are computed with the same hard-coded factor. The same literal appears in the straight-axis code, the connector DN, Height and Width calculations, the InchConvert2Meter helper and the elevation math. The real problem is duplication. Nothing ties these numbers together, so a single missed site would silently give inconsistent output.

I'm replacing each occurrence with ProjectSetting.LinearScale. In files outside Revit2GFCModel's scope it is written as Revit2GFCModel.ProjectSetting.LinearScale. I'm not adding a per-file constant, because that only moves the duplication around. The behaviour has to stay the same: LinearScale should still be 304.8 by default, and I need to confirm that. The +0.5 rounding and the int casts stay as they are. A test should check that an arc of radius 10 ft still gives 3048 for m_dStartRadius and the first nDistance, and that a second ring gives the rounded gap. The remaining files still need a search for leftover 304.8 literals and for mixed 0.3048 factors, such as the GetParentZ line.